The test harness can only render an effect over a whole selection in one go, so bugs that show up only when the host splits the work go untested. Examples are offsets that break in tiles away from the origin, or state corrupted by threads rendering at once. Tests need to control how the rectangles are handed to the effect.

Today Run loads the plug-in and builds a token through Host.Configure on a dialog made for the source and selection. It then returns whatever Host.Render produces, which probably renders everything in a single call. I want a second Run overload that takes the selection, an array of rectangles and a callback. It makes a result surface copied from the source, so pixels outside the rectangles keep their source values. It wraps the destination and source in RenderArgs and passes the callback a render(startIndex, length) delegate along with rois.Length.

I give the caller the schedule rather than adding a mode flag. Tests need one call over all bands, one call per column, and threads started behind a barrier, and a fixed set of options would not cover every case. The RenderArgs are disposed once the callback returns, so any threads must be joined inside it. Every call shares one token. The tests should check two things. Diagonal SeamlessTextureMaker axes rendered in three columns must match the cut-out picture. LensFlare rendered in bands, whether sequentially or concurrently, must match a whole render.